The gateway connection misbehaves when the remote side closes its socket. Device names without a backslash crash the subnet/device parsing. Scene reading fails when the scene list is never loaded. All three paths should handle these cases cleanly instead of throwing or spinning.

Right now the receive callback calls EndReceive and passes whatever arrived to Gateway_receiveEvent, even when bytesRead is zero. Zero means the peer closed the connection. The callback then probably goes on to re-arm a receive on a dead socket. I want to close remote on a zero read and return before any further receive work. I also clear tcpClient, but only if it still refers to this same socket, so a newer connection is not wiped out.

The device-name parser guards on Devname, which differs in case from DevName. It is unclear what Devname refers to. In any case it is not the string being split, and it does not check for a backslash. So Split('\\')[1] throws an index error on names without one. Checking that DevName contains a backslash fixes both problems.

The scene loop reads SceneLists.objects without checking SceneLists itself. I add that null check. Tests should cover a zero-byte receive closing the socket, a plain name with no backslash, and a null SceneLists.